The document importer no longer matches the consolidated document-type enumerations. `TipologiaDocumento` and `TipoFamigliaDocumento` now use one naming scheme: `OrdineLavorazione`, `RichiestaDiOffertaFornitore`, `Nessuno`, `CicloAttivo` and `CicloPassivo`. The importer still refers to the old names, so it fails to build along with the rest of the solution. It needs to use the current names. Behaviour must not change: work orders, supplier quotation requests, the "no type" billing filter, and the sales/purchase family checks must all keep working exactly as they do today.

The importer form branches on document types all over the place. It uses `TipologiaDocumento.OrdineDiLavorazione` to restrict counterparties to subcontractors in `Controparte_BrowserFilter`. It uses it to switch the integrity check off for work-order-to-received-DDT, and to pick converters such as `ConverterDDTRicevuto`, `ConverterFatturaRicevuta` and `ConverterDDTEmessoAFornitore`. `RichiestaDOffertaFornitore` shows up in the supplier-type switch, the view-name switches, the hidden-column setup, the converter selection and the CIG/CUP copy guard. `TipologiaDocumento.None` is passed as the second value of the billing-type filter. `TipoFamigliaDocumento.Vendita` and `Acquisto` decide whether agent data or reverse-charge and fee-row data are taken from the operating document.

The enumerations themselves have been unified. The neighbouring operating-document forms are being moved to `Nessuno`, `OrdineDaCliente`, `OffertaDiVendita`, `RichiestaDiAcquisto`, `RichiestaDiOffertaFornitore`, `CicloAttivo` and `CicloPassivo`. This file still uses the old spellings, so the project does not compile. The cause is only the names. The logic here is fine.

I could add alias members to the enums that keep the old names alive. That would leave two names for every value and undo the point of unifying them. So I am updating every reference in this file to the current member name and leaving each condition, switch arm and converter choice as it is. The entity classes keep their names: `OrdineDiLavorazioneEntity` and `RichiestaDiOffertaFornitoreEntity` are types, not enum members, so the casts stay untouched. I also need to make sure I don't rename `RichiestaDiAcquisto` or `OrdineDaCliente` here, since this file already uses the current form for them.

The replacement for `None` needs the most care. That value goes straight into a `DataParameter` as an `DataType.Int` compared against `TipologiaDocumentoFatturazione` in `STDTipologieFatturazione`. I need to confirm that `Nessuno` has the same underlying integer the old `None` had. If it doesn't, the "applies to every type" rows would quietly stop showing in the numbering browser. The same question applies to the family values: `CicloPassivo` and `CicloAttivo` must be the numbers that `TipoFamiglia` actually carries, or fee rows (`GetDatiParcelle`) and agent/prepaid data would be skipped with no error. Stored document types in the database depend on the integers, not the names. So the enum definition file is the thing to check.

Other importer files need the same treatment. The companion importer logic, for example, switches from `Vendita`/`Acquisto` to `CicloAttivo`/`CicloPassivo` and from `RichiestaAcquisto` to `RichiestaDiAcquisto`. The rest of the solution has to be swept until nothing refers to the removed names. The compiler will find any I miss, so a clean build is the first check.

Beyond the build, tests should lock down the behaviour that depends on these values. Importing a work order should add the `Terzista` filter on the counterparty browser, start with `ControlloIntegrita` false when the destination is a received DDT, and pick the converter that takes an `OrdineDiLavorazioneEntity`. A supplier quotation request used as the source should not copy CIG/CUP. The numbering filter should still include rows whose billing type matches the "no type" value. A purchase-family destination should still get its fee rows before the totals are computed. A sales-family destination should still copy `Agente` and `TipoDocumentoPrepagati`.